The hair chooser panel no longer builds against the rest of the project: the shop display-type enum it filters hair and facial hair by has moved, and its bare `Player` reference for input is ambiguous. It needs to compile again and keep filtering and cancelling exactly as before.

When the hair chooser builds its list, it walks `hairShop.availableItems`. It keeps items whose `item.displayType` equals `CollectableItem.DisplayType.facialHair` or `.hair`, chosen by `changingFacialHair`. That nested enum is no longer where shop display types live, so I compare against `PurchaseDisplayType.facialHair` and `PurchaseDisplayType.hair` instead. I am not adding a cast or a local alias, because the enum is shared and callers should use the one type. I still need to check that the member names match and that no other file refers to the old nested enum.

In the input block, `Player user` is passed to `InputController.GetInputObjects`. The new panels, such as UI_Oven, already write `Rewired.Player` in full. The bare name is probably ambiguous now that another `Player` type is in scope, so I qualify it here in the same way. A test should confirm that hair mode lists only hair items, facial-hair mode lists only facial hair, and the cancel input still reaches the panel.